This file's header carries a pile of using directives and aliases it no longer needs. They cover Panorama, Sewerage device namespaces (Ebs, Pankl, ZennonexRapid), Ipm, a ZENNONEX Ede alias, frog, and several resource-class aliases. They make the file look tied to subsystems it doesn't touch and add noise for anyone reading or moving code around. The header should list only the namespaces the file actually uses, and the file should keep building and behaving exactly as before.

The file's header imports many namespaces it probably doesn't use any more. These include MIRAVEL.Measurement.Interface.Panorama, the Sewerage hardware interfaces with the Ebs, Pankl and ZennonexRapid.ZennonexIn devices, Gui.Interface.Ipm and Gui.Interface.Panorama, and the frog Ede device. It also has aliases: resEdeConfigImages, resMessageText, resWaNovaImages, resMessageTextWANova, and ZennonexEde for the ZENNONEX device. Another file in the same batch is also dropping stale resource aliases such as resMessageText and resEdeConfigImages, so this is a general tidy-up of the header. I am not changing how any resources are resolved. The directives that stay are System, Drawing, WinForms, XtraReports, XtraEditors, the Gui.Interface and Common namespaces, MiravelEde, Ede with zennoNex, DevExp.Common and Hardware.Interface.Common.

The main risk is removing a directive that some part of the body still relies on. That could be an unqualified type from Sewerage or Panorama, an extension method, or one of the resource aliases, for example a string reached through resMessageText. Before I remove each one I need to check the rest of the file for references, or let the compiler find them. If an alias turns out to be needed, I keep it. Keeping each directive that is in use is simpler than fully qualifying the name at every use. There's no behaviour to test beyond the project compiling cleanly and the existing tests still passing.